The RDS monitoring refresh has two problems. First, on a server with no usable performance counter, CPU usage is read once from the fallback source and then stays at that value on later refreshes, even when the machine's real load changes. Second, sessions idle for more than a day come back from the session query in a "days+hours:minutes" form such as "1+02:03". These are not understood, so a long-idle session shows as active with no idle time. CPU should track the live load on every refresh, and such sessions should show as idle.

In `RefreshComputerAsync` the CPU figure comes first from the `_Total` row of Win32_PerfFormattedData_PerfOS_Processor, with a fallback further down for hosts where that counter gives nothing. The fallback probably runs only when `CpuPercent` is still unset. Nothing resets `CpuPercent` at the start of a cycle, so once the first refresh has filled it in, later refreshes on a fallback host never reach the fallback again and the first reading stays. The smallest fix is to set `CpuPercent` to 0 just before the counter query. Any cycle where the counter yields nothing then falls through to the fallback. I prefer this to reworking the fallback's condition, because the intent of the existing check stays the same and only the stale input goes away.

`ParseIdleTime` splits any value containing ':' at each colon and accepts it only when that gives two parts. For "1+02:03" the first part is "1+02", which does not parse as an integer. The value is not an "Nd" form and not plain minutes either, so it comes out as zero and the session reads as active. I will take an optional leading day count before a '+'. If that prefix is not numeric, the result is zero, which matches the "anything else counts as zero" rule. The h:mm part after the '+' is parsed as before and combined into a `TimeSpan` with days. The plain "h:mm" values have no '+' and parse exactly as they do now. The method's comment needs to list the new form.

Tests. For the CPU, I'll refresh the fallback host once, then change its Win32_Processor data to 80 and refresh again. CpuPercent must read 80, not the earlier 15. For sessions, I'll add a line for dave with "1+02:03". He must come back as Idle, and his idle text should be "1d", which is probably how the existing formatting shows spans of a day or more. The alice, bob and carol rows must stay as they are.